The fulfillment-state enum carries many legacy alias names for the same values (Parcial, Completa, Conciliada, Facturada, Pick and others). We want these aliases gone so every state has a single name. The guard that stops a started purchase from going back to quotation must keep working.

Today `yaProcesoCompraSurtido` is true when the order is not `esCotizacionCompra` and its `EstadoCumplimiento` is Autorizada, Enviada, Parcial, Completa, Conciliada or Facturada. In that case the action returns BadRequest with "La orden ya inició el proceso de almacén y no puede regresar a cotización." Parcial, Completa, Conciliada and Facturada are only aliases of ParcialmenteEnviada, Entregada and Cerrada. Once the aliases leave the enum, this pattern stops compiling. I am writing it with the canonical names. Conciliada and Facturada both map to Cerrada, so one Cerrada entry covers them. I am removing the aliases outright rather than keeping them as obsolete names, because having one name per state is the whole point.

One edge case needs a look. Cerrada is being redefined to equal NoRequiereEnvio, so this guard now also rejects orders in NoRequiereEnvio/SinEnvio, which it did not before. The other controllers that use Pick, CerradaAtadaRetiroCebraMural and similar names need the same rewrite. A test should check that Autorizada, Enviada, ParcialmenteEnviada, Entregada and Cerrada each return 400 with that message, and that NoIniciada, or a purchase quotation, passes.